When the ratio helper spreads a picked entry's weight over the remaining entries, the rounding leftover can go to the entry being picked right now, which is then zeroed. The leftover is lost and the later picks drift. It should go to the largest entry not yet picked.

Each round, the code looks for the largest value in Ratio before this round's share is added. It then spreads a share across the entries and gives modValue, the leftover, to maxValueIndex. The strict "maxValue < Ratio[j]" search has no exclusion, so the entry being picked this round (index) is still a candidate. It is usually the largest, and it ends up zeroed, so the leftover lands on a dead slot. Entries picked in earlier rounds are already 0, and a strict comparison against a starting maxValue of 0 never selects them. That means skipping only j == index is enough, and I don't need to track picked entries separately. I'll also rewrite both comments so they describe the new behaviour.

One edge case: if every other entry is 0, maxValueIndex stays -1 and the existing guard skips the add. I haven't checked whether that drop is acceptable there; it still needs a look. A test should use a Ratio where the picked entry is the largest. It should then check that the leftover goes to the next-largest unpicked entry and that the picked entry stays 0.